When the search service cannot be reached, or a request fails or is cancelled, the company search and the "load more" buttons in the company list do not handle it. The code reads the result of the failed call as if it were good data, so it can crash or leave the loading HUD on screen. The user should see the existing "connection failed" message, which they can tap to dismiss. For the plain company list, a failed "load more" must not skip a page. Tapping again should fetch the same page.

Right now each of these handlers awaits a service call: SearchCompanyProfilesAsyncTask for the first search page and for later pages, and the company-profiles call for plain load-more. It then goes straight to Result. It checks searchForCompanyTask.Result.Count() or compprofileResult.Result.ToList().Count with no test of Error or Cancelled first. On an event-args-style completion object, reading Result after a failure probably throws, or at best gives nothing useful. Either way the user gets no message, and the loading HUD may stay up.

The fix is to check Error != null || Cancelled before anything touches Result. In that case the handler shows AndHUD's error with the existing connection_failed_string resource and a tap delegate that dismisses the HUD. The current count check becomes the else-if branch, so the success path and the empty-result path behave as before. I'm keeping the check inside each handler rather than adding a shared helper. The three sites differ a bit in their paging state, and the file already repeats the same AndHUD pattern inline.

The edge case that matters is the page counter in the plain load-more. pageNumber is raised before the request, so page 1 asks for offset 10. The comment says it stays raised even on failure, so a failed tap would skip a page for good. On the error path I lower pageNumber by one again, so the next tap asks for the same offset. An empty result still leaves the counter raised, and I'll reword the comment to say so. For the search handlers I leave searchPageNumber as it is. Its comment says it is raised only after a page that brings results, and the error branch never reaches that code. That still needs a look to confirm.

A test through the console device should stop or break the service, then tap search and load-more. It should assert the connection-failed HUD appears, that tapping dismisses it, and that the list keeps working. After restoring the service, the next load-more should return the items from the offset that failed before, not the page after it.